Getting the master data currently returns the user session itself, so callers reset master tables through a session instance method. Master data should be accessed and reset through something separate from the per-user session. This keeps master and user data concerns apart.

Right now GetMaster returns the same UserSession instance as the user-data accessor. Initialize is an instance method on UserSession, yet all it does is call MasterLoadManager.DataAllRelease, which affects static master tables. The result is that "the master" and "the user session" are one object, and anyone holding a session can release all master data. I'll add a small sealed nested MasterData type with its own Initialize that drops loaded tables, so the next load reads the current files. A single static readonly instance backs GetMaster. Moving Initialize off UserSession, rather than keeping it and wrapping it, stops the session API from exposing master resets.

Callers that called Initialize on a session, or stored GetMaster's result as a UserSession, will break. They probably need to switch to GetMaster().Initialize(), and the other call sites still need a look. A test should check that GetMaster always returns the same object and that its Initialize releases the loaded master tables.